The default-button option of our message box does not work under Mono. Whatever default the caller asks for, the first button ends up selected once the dialog appears, so Enter can confirm an action the caller meant to guard. The Da/Nu/Renunt layout has a second fault: Escape answers Nu instead of Renunt. The three-button Accept/Renunt case is also unreliable, because the second default does not land on the button the user sees in that position. Each requested default should be the selected button on show, and Escape should always mean Renunt.

In OnShown the form switches on _defaultButton and calls Focus() on btn_Yes, btn_No or btn_Cancel depending on the button set. NotSet matches no case, so the tab order decides. Under Mono this has no lasting effect. Mono probably selects the first button after Shown has run, so the focused button loses its selection straight away. If I assign ActiveControl instead, the form itself records the control, and that choice survives the selection Mono makes afterwards. So every branch sets ActiveControl, and the comment explains why Focus is not used. Otherwise someone will likely switch it back later.

Two of the branches also aim at the wrong button. In InitializeMessageBox, DaNuRenunt has no case and keeps the designer layout, and in that layout btn_No is the cancel button. Escape therefore returns Nu. I am adding a DaNuRenunt case that sets CancelButton to btn_Cancel. The third-default branch for AcceptRenunt and DaNuRenunt can then use (Control)CancelButton. That way the third default follows whichever button the layout treats as cancel, and it does not hard-code btn_Cancel. For AcceptRenunt I need to check how its case in InitializeMessageBox relabels and assigns the buttons, and confirm that CancelButton is set there. If it is not, the cast yields null and no button is selected. I also believe that layout puts its second visible button on btn_No, so the second default should select btn_No, not btn_Cancel. I need to confirm that against the designer before I rely on it.

A test should show each layout with each default, on the Mono UI thread. After pumping, it should assert which control is active, and that NotSet leaves the tab-order choice alone. It should also press Escape on a DaNuRenunt box and assert that the Renunt result comes back, not Nu.